The seven spatial relation tests on a MultiPatch (Disjoint, Touches, Within, Contains, Crosses, Overlaps, Intersects) go through their own patch-specific helpers, while multipoints and polylines each use yet other helpers. The same pair of shapes can therefore get different answers depending on which geometry is asked. All geometry types should give one consistent set of OGC-style answers on X and Y. The extent the MultiPatch reports should also be built only from its own points.

Today each relation method on MultiPatch passes itself and the argument to a MultiPatchImp routine with a matching name, such as DisjointPatch, TouchesPatch or WithinPatch. The other geometry types use their own separate helpers. MultiPoint calls Module1 routines with unclear names (iu, iv, iw and so on), and Polyline calls GeometryOperations. Because each type has its own code path, nothing ensures that, say, a.Touches(b) agrees with what b's own type reports, or that the edge cases follow the OGC meaning.

I am routing every type through one shared static class, SpatialOperations. It converts both operands to NetTopologySuite shapes and asks NTS for the relation. Each geometry keeps its ISpatialOperator method and passes itself as the first operand. For MultiPatch this is a swap of the call inside each of the seven methods, and the signatures stay the same. The converter combines a MultiPatch's rings by the even-odd rule, so a ring inside another ring becomes a hole whatever its orientation. Only X and Y take part, so Z and the spatial reference are ignored. Callers need to know that.

In the extent code I start from Envelope.Empty rather than new Envelope() before inflating over the points. This probably keeps a default-constructed envelope from leaking into the extent. I should check what a default Envelope holds.

Tests should check the following. A point on the edge of a patch touches it but is not within it. A nested ring acts as a hole. Symmetric relations give the same answer from either operand. A patch far from the origin gets an extent that covers only its points.